The number demo passes the raw input string, minus sign included, into the text buffer. It then prints one int parse with negation off and one with negation on. Negative or malformed input can throw and end the run, and the output never shows the long value. The demo should handle any numeric argument and report each parse result clearly.

Today the code resets the text buffer with `number` as given and calls `ContentsAsInt(false)`, `ContentsAsInt(true)` and `ContentsAsDouble()`. The boolean looks like a "negative" flag. That suggests the buffer expects bare digits and the caller supplies the sign, so a leading "-" probably ends up as a bad digit. Printing both signs for the same input is also misleading. I'll check for a leading "-", strip it before `ResetWithString`, and pass that flag to both `ContentsAsInt` and `ContentsAsLong`. Printing the buffer contents shows exactly which digits were parsed, and the long parse covers values that overflow int.

A non-numeric string or a value outside int range probably throws a `Java.Lang.IllegalArgumentException` from the parser. I'll catch it around the whole line and print its message beside the input, so the rest of the demo still runs. Useful tests are a plain positive number, a negative number, a value too large for int but within long, and a non-numeric string that gives the error line instead of a crash.